The asset list view model no longer builds against the shared model definitions, which have been consolidated. The status, spatial type, asset type category, asset stage, surveillance prompt and platform enumerations it refers to now live under different names with different member names. Several service and item methods also now expect arguments the view model does not pass. This view model needs to be brought in line with those definitions so the project compiles again. Filtering, permission checks, surveillance prompting and map selection should behave as before.

The view model mixes several older enum spellings. Status checks compare against `Status.Current`. Spatial types come from `SpatialType` with members `Directional`, `Asset`, `Surface` and `Line`, and the category check uses `ModelEnums.AssetTypeCategory.Class`. Stage exclusions use `AssetStageAssetStage`, the surveillance default is `SurveillanceOption.None`, and the iOS check is `AppPlatform.iOS`. The neighbouring view models are moving to a single set of database value enums, such as `DatabaseValue.Status.Active` and `DatabaseValue.AssetStage`. The old names here are probably gone, so this file has to follow.

The mapping I intend is `Status.Current` to `Status.Active` throughout, including the status values interpolated into the raw hierarchy SQL. `Directional` becomes `AssetTypeSpatialType.MultiLineString`, `Asset` becomes `Point`, `Surface` becomes `Polygon`, and `Line` becomes `Linear`. The `Class` category becomes `AssetTypeCategory.Resource`. `AssetStageAssetStage` becomes `AssetStage`, `SurveillanceOption.None` becomes `Never`, and `AppPlatform` becomes `Platform`. The real risk is the integer values, because the status, spatial type, category and stage uses are cast to int and compared with stored columns. I still need to check that each new member carries the same number as the one it replaces. That matters most where the names differ in meaning, such as Class versus Resource and Directional versus MultiLineString. Nearby comments still say "Directional", "Class-category" and "Line type", so they will read oddly afterwards and could be reworded.

A few call sites break for signature reasons rather than naming. `GetValueList` and `GetIDList` are called with only a key when loading the filter from settings. The other files now pass the fallback explicitly, for example "-1" for the resource asset types. So the second parameter is probably no longer optional, and I pass `null` here to keep the "no default" meaning. `SetSelected` on the list item evidently takes a second flag now. I pass `false` in all four selection toggles, though I should confirm what that flag controls before assuming it matches today's behaviour. `MergeAssetFilters` apparently returns a wider type now, so its result needs a cast back to `AssetFilter` before it goes to `LoadAssets`.

The map selection key is built with `nameof(Assets)`, which happens to produce the layer prefix the map view model uses. That ties the key to a property name in this class. I would rather read the prefix from `MapViewModel.AssetsKey`, so the two sides cannot drift apart if either is renamed. I still need to check that the constant's value matches the prefix the map layers are registered under.

I considered adding local aliases so the old enum names keep compiling. That would leave two vocabularies side by side, against the direction the other files are taking. Updating the references directly is the cleaner route.

Tests should pin down the following:
- The creatable asset types exclude multi-line-string spatial types and the resource category.
- The viewable types exclude only the resource category.
- Contract asset type, company, asset type parent and inspection type lookups use the active status value.
- When the setting is absent, the surveillance prompt defaults to never, so neither the before-job nor after-job flow runs.
- Unticking each stage adds the matching stage value to `NotStages`.
- Selecting an asset from the list sends the map a key built from the asset-type id with the same prefix the map uses.
- A missing "Show Asset Type Nodes" or "Asset Hierarchy IDs" setting still loads cleanly. This needs checking, because `AssetTypeNodes` is built by calling `Select` on whatever `GetValueList` returns, so a null result would fail there.